The complexity metrics plugin no longer builds against the current DXCore API: the names of some enum members it relies on have changed. It should build again and behave as before. Solution-wide trees should still include the root, solution and project nodes, and each metric should still land in the member list, the type list or both.

The tree builder switches on LanguageElementType. Root, Solution and Project fall through together so that each adds a tree node, registers it in the types list and recurses into FindComplexElements. The metric loader reads each metric's MetricGoal. Both or MemberComplexity puts the metric into _MemberMetrics and cmbMemberMetric. Both or TypeComplexity puts it into _TypeMetrics and cmbTypesMetric. The API now names these members differently. The solution and project element types are now SolutionElement and ProjectElement. The metric goals are now Default, Members and Types. Every reference to the old names fails to compile. Other plugins need the same kind of renaming for MemberVisibility and other LanguageElementType members, so this is one part of a wider sweep.

This is a rename, not a redesign, so I map each old name to its counterpart and leave the control flow alone. Default has to sit in both conditions, because it takes the place of Both. Each list has to stay filled together with its combo, since a combo index is used as the index into the matching list. Tests should check three things. A Default-goal metric shows up in both combos. A Members-only or Types-only metric shows up in just one combo. In a tree built from the whole solution, the solution and project nodes still appear and their children are still walked.